The material model in the 材料 namespace pulls in Win shell and UI namespaces it doesn't need. It also has no way to mark a row created during lookup rather than taken from the unit project's material table, and no ordering value. Lookup and analysis code needs both, plus stable property-name strings for set-by-name calls.

Today the class carries NodeKey, SourceType and the estimate-index fields (RID and so on). It imports RaldaZa.Win.Shell, RaldaZa.Win.UI and RaldaZa.Interface. I want the model free of UI dependencies. Before I drop those usings, I need to confirm nothing else in the file still relies on them. A row that lookup creates on the fly can't be told apart from one that exists in the unit project's material list. So I'm adding a boolean IsNew with a doc comment saying exactly that, and a double Sn for sequencing.

SetByCheck takes property names as strings. Callers currently spell "ResultMaterials", "QXBM" and "ClZyclTjfs" by hand, so I'm exposing them as const strings. I still need to check that those properties really exist with those exact names on whatever object SetByCheck targets. A test should show that IsNew defaults to false, that each constant matches its property name by reflection, and that XML serialization round-trips the new members.